The camera settings control no longer builds against the updated camera control enums. The enum members now have readable names (for example, "ignore" is now an Off mode, and "both" turn signals is now LeftAndRight). Each camera's set-triggers command also expects its own camera-specific enum types, not the camera 1 types. The control needs to compile again and keep sending exactly the same values to the module for every preset and every camera slot. Otherwise, applying a camera preset or saving triggers for cameras 2 through 5 stops working.

Today the preset handler switches on `kvp.Key`. It casts the key to byte and then to `CameraAssignment_CameraSettingsCam1Out1`, and each case calls `CmdSetTriggers` with a full trigger block. NONE and AUX send everything disabled with IGNORE modes and 0 to 255 windows. FRONT starts on gear with 0, 10, 10. LEFT, RIGHT and BED use turn-signal modes with 2, 255, 3, 255. Further down, the dispatcher forwards its parameters to `cmd_CameraSettingsCam2Out1SetTriggers` through `cmd_CameraSettingsCam5Out1SetTriggers`, and it passes the Cam1Out1-typed assignment and mode values straight through.

Both parts break under the updated enums. The member names have changed. NONE, AUX, FRONT, LEFT, RIGHT and BED become None, Aux, Front, Left, Right and Bed. IGNORE becomes Off, the gear START mode becomes Drive, and the turn-signal BOTH mode becomes LeftAndRight. Separately, the camera 2–5 commands now take parameters typed with their own per-camera enums, such as `GearTriggerMode_CameraSettingsCam3Out1`. C# does not convert one enum type to another implicitly, so passing the Cam1Out1 values there no longer compiles.

For the presets I only swap to the new member names and leave every numeric argument untouched. The comments that explain the presets still refer to the old uppercase names such as NONE, AUX, IGNORE and BED. They stay understandable, but they no longer match the identifiers exactly.

For cameras 2–5 I see three options. I could add overloads, retype `CmdSetTriggers` parameters as bytes, or cast at the call site. Casting each enum argument to the matching per-camera type, for example `(InternalCameraControlEnum.SpeedTriggerMode_CameraSettingsCam4Out1)SpeedTriggerMode`, keeps `CmdSetTriggers` and all its callers written against one set of types. It also relies on what the existing comment already states: the key values are the same numbers as the enum. Retyping to byte would throw away type checking across every preset call. Overloads would multiply the code by four for no behavioural gain. The camera 1 branch probably needs no cast, since its types already match, but I still need to check it.

The main risk is that an explicit enum-to-enum cast carries the numeric value and nothing else. If any per-camera enum ever numbers its members differently from the Cam1Out1 one, the cast will still compile and will send the wrong mode silently. I need to confirm that Drive has the same value START had and LeftAndRight the same value BOTH had, and that every per-camera enum lines up with Cam1Out1 member for member. The renames are not purely cosmetic, because START to Drive and BOTH to LeftAndRight change the wording. The dispatcher switches on camera numbers 2, 3, 4 and 5, and other numbers fall to whatever branches exist outside those cases. I am not changing that routing.

Other code in this control probably still uses the old names and needs a look. That includes SetVisibleSetting (which shows the analog note for assignment 6), the dropdown population, and whatever parses the module's reply back into these enums. The low-speed override checkbox relies on the value 3, which stays the same.

A test should apply each of the six presets and check the exact byte values handed to the command, which should match what was sent before. It should also run the dispatcher for each of cameras 2–5 with every assignment and mode value, and assert that the per-camera command receives the same numeric values camera 1 would receive.